Every call to TooltipModel.ToString() builds a new XML serializer for the model and its text and title item types. Tooltips are rendered often, so this wastes time and memory that keeps growing. Serializing a tooltip model should reuse the same serializer and produce the same XML as before.

Right now ToString() creates an XmlSerializer for typeof(TooltipModel) with TooltipText and TooltipTitle as extra types on every call, then writes into a StringWriter over a StringBuilder with capacity 300. The extra-types constructor overload is costly: as far as I know, .NET does not cache the serialization assembly it generates for that overload, so each call probably emits a fresh dynamic assembly that is never unloaded. For something as frequent as tooltip text, that means steady memory growth and slow calls.

The simplest fix is one private static readonly serializer built with exactly the same type arguments, and ToString() uses it. A lazy or per-call cache adds nothing, because the set of types never changes. Instance Serialize calls on XmlSerializer are documented as thread-safe, so sharing one instance should be fine, though I should check that nothing else in the project sets state on it. The output has to stay the same. A test should serialize models holding both text and title items and compare the XML with what the current code produces, including when ToString() is called many times.